The device polling loops compare TickCount directly against the stored next-due time. When the tick counter wraps around, the fix-data, distance and inclination queries stop until the counter climbs past the old value again. Polling should continue without interruption across a wrap.

In this loop each query has a due time: m_FixDataQueryTime, m_DistQueryTime and m_InclinationQueryTime. A query runs when TickCount is greater than its due time and m_ConnectionFlag is set, and the due time then moves forward by its interval. TickCount wraps, probably as a signed 32-bit value. When that happens, a due time computed just before the wrap sits near the top of the range while TickCount starts again near the bottom. The greater-than test then stays false for a very long time, and the distance and inclination displays freeze. I am changing each test to check whether the unchecked difference TickCount minus due time is greater than zero. That result stays correct across a wrap as long as the interval is much shorter than half the range. Adding the interval to compute the next due time can itself overflow, so that addition also has to be unchecked, or the project has to build without overflow checking. I still need to confirm which applies.

The same pattern appears in the other drivers, including their m_GetDistMainTimer, m_GetPanTimer and m_GetInclinationTimer checks, so I am changing those in the same way. I am leaving the rest of each condition, such as m_ConnectionFlag and the version checks, untouched. A test should set a due time just below the maximum tick value, then advance TickCount past the wrap and assert that the query fires. It should also assert that the query does not fire while TickCount is still before the due time.